Administrators have no way to view or change the process configuration parameters: the name, label, value type and value of each setting. They need a paged, sortable list of these parameters and batch editing of values, behind MgConfigure permissions. Without this, every settings change means editing the database by hand.

Right now SaasDbContext exposes users, roles, RolePermissions and Settings, but it has no set for the configuration entity in Mirero.SaasCore.ProcessConfs. The new domain manager, the Dapper repository and the app service all ask for IRepository<WeltenexConfigureEntity>. That resolves and persists only if EF Core maps the entity. So I am adding a DbSet named WeltenexConfigures, plus the using for its namespace. Discovering it through a separate DbContext or only through Dapper would split the unit of work. MgConfigureManager.UpdateAsync depends on change tracking to save row.Value, so the entity has to live in the same context.

A migration for the new table probably still needs to be generated and checked. The tests should pin down several things. Inserting through the generic repository must persist. Paging must sort by Id in descending order and report the same total as the Dapper count. A batch update must store each value and skip Id 0.